In the component-lot binding loop of the manufacture service, the new trace record is held in a local named `v1`. The name says nothing about what it holds, so the loop is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, the code picks the newest usable lot (`usableLots` ordered by `created` descending, first one) and builds a `trace_componnet_lot` with `serial_nbr = Sn`, `wks_id = WksId` and other fields. It records the lot number in `batchnos` and adds the record to `materialVisit`. The name `v1` hides the fact that this is the trace record tying a lot to the serial number. I'm renaming it to `traceLot`, which matches the entity it holds. The type name `trace_componnet_lot` is misspelled, but it probably maps to a persisted entity, so I'm leaving it alone.

This is a local rename only. Both uses, the initializer and the `materialVisit.Add` call, need updating together, and nothing outside the loop refers to the name. The objects built, their fields and the order they are added stay the same, so existing behaviour tests should pass unchanged. A compile check is enough to confirm nothing was missed.